The guarded-boolean closures in the QualetoInterop interop layer do not fit the rest of the library. The conditional-run, guard and process-block closures all pass their per-run boolean around in an older wrapper type. The factory helpers and the companion generic closures now work with the cell wrapper. Because the two sides use different types, the layer cannot be used as a whole. I want these closures to carry the same cell wrapper end to end, with their behaviour unchanged. Guards, trajectories and process blocks should keep producing the same values as before, and the interop should build and link against its helpers again.

Today every closure here that yields or stores a guarded boolean is typed on Outcome<bool>. That covers ConstantOutcomeRun, ParameterBind, BindSimulation and BindSimulationAlt, ConditionalRun, FalseRunClosure, DynamicsRun and MapRunOutcome. It also covers the process chain: BlockBind, ProcessBlockRun, ProcessBlockContinuation, ProcessBlockWithCancel, RunSimulationStep and BlockRunProcess. The generic siblings ProcessStateHolder<T0> and ConditionContinuation<T0> are moving to Simulation<Cell<T0>>. The GuardWith* helpers these closures call are probably moving the same way. So the mismatch is in this file: its fields, constructors and Invoke signatures still name the old wrapper.

The bulk of the work is a type substitution from Outcome<bool> to Cell<bool>. It touches the FSharpFunc base types, the Source fields, the constructor parameters, the ContParams<Cell<bool>> and Proc<Cell<bool>> in RunSimulationStep and ProcessBlockContinuation, and the InvokeFast call that hands the value to Cont. I keep the field names as they are, including the ones called Outcome, so anything that reads them by name keeps working. The control flow stays as it is. BindSimulation and BindSimulationAlt still read the condition once per run and pick GuardWithDefault or GuardWithFallback. ProcessBlockContinuation still uses the shared FalseContinuation and never evaluates the source when the condition is false. RunSimulationStep still checks cancellation first, sends exceptions to the error continuation and delivers the value at the same point.

Two spots need more than a rename. PointToBoolFunc turned the outcome into a Dynamics<bool> via ClosureFactory.ToConstant. For a cell I go through the generic ClosureFactory.ToDynamics<bool> and then ArrayOps.GetScalar to get back a scalar Dynamics<bool>, because a cell is the general container and the scalar has to be pulled out explicitly. The second spot is the flag-to-dynamics closure, which called ClosureFactory.ToDynamics(flag). Now that ToDynamics is used generically on cells, that call on a plain bool probably no longer resolves to a constant dynamics. Rather than rely on overload resolution, I build new Dynamics<bool>(new FixedFlag(flag)) directly. That makes it plain the flag is fixed for every point it is asked about.

I could have added a fresh ToConstant overload for cells and kept PointToBoolFunc's call unchanged. That would leave two routes from a cell to dynamics, though, and the ToDynamics/GetScalar path is the one the factory already exposes. One conversion path is easier to keep consistent.

There are some edge cases. These classes are marked Serializable, so instances persisted with the old field types will not round-trip. That is probably acceptable for runtime closures, but I still need to check whether anything stores them. MapRunOutcome reads only point.Run, so every time point in a run still gets the same cell. I also need to check whether GetScalar can fail for a cell that does not hold a single value; for cells from these guard simulations it should always be a scalar. The other generic closures, the new Arithmetic members and the ToProc helpers must agree on Cell as well, and some of them build processes from other closures.

Tests should pin down four things. PointToBoolFunc should return exactly the boolean its cell carries at a given point, for both true and false. The flag dynamics should return the captured flag at any point. The process block should never invoke the source when the condition block yields false. RunSimulationStep should still pass a thrown exception to the error continuation and honour a pending cancellation. A build of the whole interop project is the first check.